The cinematic UI works out how many frames its intro and outro animations last by assuming a fixed 60 frames per second. It should use the game's actual fixed timestep so frame counts stay correct if the tick rate changes.

In EHCinematicUI, when CinematicState is Intro or Outro, FramesInAnimation is the clip length divided by a hardcoded 1.0f / 60.0f, rounded with Mathf.RoundToInt. That literal duplicates the game's tick duration. If the fixed step the game actually advances by ever differs from 1/60, the count drifts, and the cinematic probably finishes early or late compared with the animator. EHTime.FixedDeltaTime appears to be the project's single source for that step, so I divide by it. This is better than pulling the literal into a local constant, which would still be a second copy to keep in sync.

I should check how EHTime.FixedDeltaTime is defined and make sure it is set before this code runs. A zero value would make the division blow up. The None branch and the AnimationClipId hashing stay as they are. A test should check that a clip of known length gives length divided by EHTime.FixedDeltaTime, rounded, for both the intro and the outro.